The behaviour scripts are full of casts that add nothing. Examples are `(byte)0` passed as an instruction ID, `(float)` wrapped around an int that goes into a float array, and `(ushort)` on arguments to `SwitchAnimation`. They make simple network and animation calls harder to read, and they suggest conversions matter where they don't. I want these redundant casts gone from the miner NPC behaviour and its neighbours. What the client receives and how the NPC acts must stay exactly the same: the same instruction IDs and the same chat-bubble progression values.

In this behaviour, `Flee` and `Stand` send instruction 0 and 1 as `(byte)0` and `(byte)1`. The mushroom chat-bubble branches send instruction 2 with a payload of `new float[]{(float)iChatBubbleProgression}`, or with the literals 5, 6 and 7. A comment already notes that the progression travels as a float and is cast back to int on the receiving side. None of these casts changes the value. An int constant in byte range converts implicitly to a byte parameter. An int element in a float array initializer converts implicitly to float. So the casts are noise.

My plan is to drop the casts and keep the literals and variables exactly as they are. I don't want to touch the float-array payload shape or switch to a different send signature. The receiving side reads `afParams[0]` as a float and rebuilds the snippet ID from it. Changing the wire format would spread well beyond a readability cleanup. The neighbouring behaviours get the same treatment. That covers `SwitchAnimation((ushort)...)` calls, `byInstructionID == (byte)n` comparisons, a `(SortedAnimated)` cast on `_EffectMaster_AddEffect`, and a redundant `(float)` on the numerator of a division whose denominator is still cast.

The risk is overload resolution. If `SendClientInstruction` or `SwitchAnimation` has an overload taking `int`, an uncast literal would bind to it instead of the byte/ushort version. I still need to check the declared signatures before relying on this. Likewise, removing the cast on `_EffectMaster_AddEffect` only compiles cleanly if it returns the same type it is given. The comment there expects it to hand back the passed `SortedAnimated`, so that method's signature needs a look too.

For the progression values themselves, the comments say they are small whole numbers. In the branch that guards the increment, progression stops growing once it reaches 4. Implicit int-to-float conversion of such values is exact, so the receiver casts back to the same ID. A test should confirm that `Flee` and `Stand` still emit instruction IDs 0 and 1 and toggle `bIsInteractable` as before. It should also check that each bubble step emits instruction 2 with a float equal to the current progression, or 5, 6 or 7, so the client picks the same `MtBloomMinerMushroom0N` string.